The tree-loading code uses meaningless names: a delegate called `aa` and a method called `pri`, whose job is adding a root node to the shared tree view and marshalling onto the UI thread. The names should say what they do, so the code reads clearly when maintained alongside the other renamed helpers.

Right now `pri` takes a TreeNode and checks `GetSet.GetSet._Tv.InvokeRequired`. If it is called off the UI thread, it wraps itself in an `aa` delegate and calls Invoke with the node. Otherwise it goes into the else branch, which probably adds the node to the tree. The loop that builds category nodes sets `tn1.Tag` from the ID column, loads children through LoadTreeNode, expands the node and then calls `pri`. Nothing is wrong with how it behaves. The trouble is the names: `aa` and `pri` hide what the code is for. The matching cleanup elsewhere renames fields like `tnnn`, `boooo` and `nnnnn` and the `dt` method to descriptive names.

I'm renaming the delegate to `AddNodeCallback` and the method to `AddRootNode`. The self-reference inside the Invoke branch has to be updated, and so does the single call site in the loop. Both are private, so I still need to check that nothing else in the project refers to `pri` or `aa`. The behavior is unchanged. A build succeeding and the category tree loading the same way from a background thread is enough of a test.